The Tables page button handlers (open, save, read, send, check, cancel) sit in the designer-generated part of Form1. The designer can overwrite or drop them when the form is regenerated. They should live in hand-written code with the rest of the tables logic, so the buttons keep working.

Right now the six one-line handlers, buttonT211_Click through buttonT224_Click, are declared at the bottom of the designer partial class, next to saveFileDialogTables. That file also carries using System and using System.Windows.Forms only because of them. The handlers just forward to TablesOpenDialog, TablesSaveDialog, TablesOperationStart with Read, Send or Check, and TablesOperationCancel. That code belongs in the partial that already holds the tables logic, just after TablesRefresh. Hand-written code in a designer file risks being lost, and it has already pushed extra usings into that file.

I move the handlers unchanged into the hand-written tables partial. The designer's event wiring still looks them up by name, so the names and signatures must stay exactly the same. Once they are out, I drop the two usings from the designer file. The receiving file needs System for EventArgs, which is probably already imported there. This matches how the device and Terminal handlers are being moved into their own files. A check should confirm that the form still builds and that each Tables button still triggers its operation.